When the test suite runs without MONO_IOMAP=all in its environment, the log-path test fails with a bare "expected all, got null" that gives no hint of the fix. The failure should tell the person running it what to set. Separately, the bench test builds a loop control whose step never runs, and nothing says why. Readers should be able to see that this is intentional.

Right now the log-path test checks the environment with Assert.Equal("all", ...) on MONO_IOMAP. A developer who runs the tests outside .ci/run without that variable gets only an equality mismatch. The comment above the check does explain the backslash path, but the failure output does not carry that explanation. I'll change the check to Assert.True on the same comparison, MONO_IOMAP == "all", and give it a message saying to run the tests with MONO_IOMAP=all in the environment. The condition stays exactly the same, and the test still fails when the variable is missing or set to some other value. Only the output changes. Adding an early return or a skip would hide a real requirement, so I'm not doing that.

In the bench test, one ECFreeRun sits under a freshly added ECLpCtl whose NumberLoops is never set. That looks like a mistake next to the loop that sets NumberLoops = 2. I'll add a one-line comment saying that a new loop control counts 0 loops, so its step does not run. No other code needs to change.